The paged introduction in the system settings window can go wrong. Clicking an arrow quickly or repeatedly can push the page index below the first page or past the last one. Moving forward to the second page also shows the left arrow's selected state along with its other states. Paging should stay within the three pages, and the arrow states should display correctly.

Both arrow handlers in SystemSetting play the unpress audio and wait 245 ms before they change operationIndex, then choose which _introduce panels and arrow objects to show. Because of that delay, a second click can start before the first one finishes. The early guards probably check the index before the await, so both calls can decrement, or both increment, past the ends. The index then leaves the 0–2 range, and no branch matches. I'll clamp the change at the point where it happens, with Math.Max against 0 and Math.Min against 2. That holds even when two calls interleave. Moving the guard after the await would still let two calls race on the same value, so clamping is the simpler fix.

There is also a display bug. On the step forward to index 1, _leftArrowSelect is turned on together with the no-select and interactable objects. The arrow should appear unselected there, so that object is dropped from the call. A test should fire rapid double clicks at each end and check that the index stays within bounds. It should also check that reaching page 1 leaves the left arrow unselected.